The search string this model builds for its stored procedure is wrong when some filters are left empty. Any filter without a value is left out of the call. Every later filter then moves one position to the left and lands on the wrong procedure parameter. For example, filtering only by a processing action is read by the procedure as an entry ID. The search should send every filter in its fixed position, with an explicit null for unused ones, so results match what the user asked for. The same fix is needed across the other model search builders that follow this pattern.

Right now the Search method starts with "EXEC", the procedure name, the user entry ID and the session ID. It then appends each filter, from EntryID_1 through IsRequired_1, only when that filter has a value. Nullable ones are tested with HasValue. ActionRequired_1 and SortOrder_1 are tested against null and passed to valNull with false, so they are probably treated as text. If a filter is null, both the comma and the value are dropped.

That is the bug. The procedure is called positionally, so argument order is all that ties a value to a parameter. Suppose only ParentFK_1 is set. It becomes the first argument after the session values, and the procedure binds it to EntryID_1. Nothing fails, so the user just gets wrong or empty results. Appending is only correct when every earlier filter is also set, and that almost never happens in a search form.

My fix is to always emit the comma and pass each property through Utils.valNull, using a null-conditional ToString so a null nullable gives a null string and does not throw. This depends on valNull turning a null input into a SQL NULL literal and not into an empty or quoted string. I still need to check its code for both the numeric flag and the text flag before I rely on it. I also considered switching to named arguments such as @EntryID_1 = value, which would let empty filters be left out. But the procedure's parameter names are not in this code, and changing every model that way is a bigger change. A parameterised command would be better still, but the models return a plain string to callers, so I am leaving that for later. Emitting every position keeps the current calling style and matches what the related models need.

Some other things need a look. The property order in the string has to match the procedure's parameter order exactly. Before this, an out-of-order tail could go unnoticed, but now every slot is filled every time, so I will compare it against the procedure definition. If the procedure has more parameters after IsRequired_1, their defaults still apply. For the text filters, I need to know whether an empty string from the UI should count as a filter or as NULL. That choice now depends on valNull and not on the old null check. The same omit-when-null pattern appears in many sibling models: tax category, diagnosis, the class grid, the attachment-type functions and the sent-chat search. In the table-valued function forms, leaving out an argument is probably an error and not just a shift, so those need the same treatment. I will fix them together.

A test should build the string with only a late filter set, for example ProcessingActionFK_2 or IsRequired_1. It should check that every earlier position holds a null literal and that the argument count is the same as when every filter is filled. A second case should set a text filter such as ActionRequired_1 and check that it is quoted in its own slot. A third should leave everything null and check that this still gives a complete argument list and not a bare call.